The preview command of the correspondence program only works when an optional extra source file for it is included in the build. Without that file, "Correspondence.exe preview <IDOC_ID>" silently opens nothing. The tracking and signatures forms also never get the correspondence object on the session. Preview should be a normal, always-present command. It should show the correspondence with the given id. When the signed-in user is the one who sent it, it should treat them as its creator, so Reply and Reply All are not offered. The usage text should list preview first.

Right now Program is a partial class. OpenForm creates ShowObj on the session and then calls the partial method OpenPreview. Its documentation says that method lives in a separate start file, sets Tools.oICorrObj, and handles "preview IDOC_ID". It is only built together with frmMailPreview. When that file is left out, the compiler drops the call, oForm stays null, and "preview" falls through the tracking and signatures checks to null. Only that missing method ever sets oICorrObj, so without it the tracking and signatures forms get no CorrObj either.

I want to fold the preview start into OpenForm itself and stop Program being partial. The other option would be to keep the partial hook and require the extra file. That keeps the command fragile, and it keeps CorrObj depending on an optional file. So OpenForm will set oICorrObj unconditionally, next to ShowObj. Then, for exactly two arguments with "preview" and an int id, it builds frmMailPreview with iCorrespondenceId set and returns it. Creator status comes from a query on DOC_CORRESPONDENCE for IDOC_ID together with MAIL_FROM equal to oTools.LoginName. The form is marked creator only when Query returns 1 and a row comes back. If the query fails, the flag is left at whatever the form defaults to, probably false. That shows the reply buttons rather than refusing to open. How MAIL_FROM compares against the login's case depends on the database collation, which I should check.

Other work outside this method: the separate preview start file probably goes away. frmMailPreview and its designer parts have to be always in the project. The README text about leaving files out needs updating. I also need to confirm that frmMailPreview exposes iCorrespondenceId and bIsCreator in a settable form. The usage string gets reordered so preview comes first, and the OpenForm summary should describe the preview behaviour.

A test should check several cases. A preview of an id whose MAIL_FROM is the login opens the form as creator. Someone else's id opens it as non-creator. A non-numeric or missing id returns null. Tracking and signatures still open as before and now find oICorrObj set.